Opening or displaying certain behaviour and condition views makes automatic writes to the model, such as choosing a default table selection. Each of these writes records an undo step the user never asked for, so undo history fills with noise. Merely showing a view should leave the undo history unchanged.

When the table list is filled, the current code sets mTable.SelectedIndex to the stored tableSelectedIndex, or to 0 if none is stored. This runs only when nothing is selected yet. As Table_SelectionChanged implies, setting the index writes tableID back to the behaviour, and the undo manager logs that write as a normal user edit. Undoing afterwards then reverts a choice the user never made. ChangeRow already avoids this by running its automatic work under UndoManager.IgnoreChanges(), so I wrap both branches of the default selection in that same scope.

This is narrower than disabling undo for the whole load. An existing selection is left untouched, and later selections the user makes through the combo box still record undo steps. The same problem appears in the column-line setup, the purchase-table attribute write, and the function list used by the browser, so those places need the same treatment. A test should load the view with no selection and check that the undo stack does not grow, then change the selection by hand and check that exactly one undo step is recorded.